The printed tax-breakdown table has two text errors. The "(b) Tax demanded after assessment for the year…" line has no space between the year and "case no.", so the two run together. The Miscellaneous row is labelled "(b)" although it follows (c), (d) and (e). Both lines should read correctly on the printed document.

The label for row (b) is built by joining "…for the year " with sTaxYear and then "case no. ". That second piece has no leading space, so the year runs straight into "case". The other joins in the same expression, " assessed by ", already have spaces on both sides. The fix is to add a leading space before "case no." and leave the rest of the concatenation as it is. Adding the space to the end of sTaxYear instead would put the fix in data that is probably used elsewhere, so the literal is the place to change.

The Miscellaneous row comes after (c) Penalty, (d) Interest and (e) Registration Fee, so its letter should be (f) and not a second (b). These are only changes to literal text. Column layout, alignment, MergeRowNo and the values printed (chD.others, _sur) stay the same. To check, render the document and confirm the row reads "…year <year> case no. …" and the labels run b, c, d, e, f.